Every screen view model that runs the BLE scan loop has its own copy of the same scan-generation bookkeeping, a counter plus the same "wait, then check whether a newer loop started" code in AutoStopScan and AutoStartScan. This duplication is easy to get wrong when a screen is added or changed. The guard against stale loops should live in one shared place, and each screen should still keep only one active loop when it reappears.

Today each of these view models holds a private _scanGeneration. The appearing handler increments it before calling ScanBle(true). AutoStopScan and AutoStartScan save the value, await Task.Delay(ms), and return early if the counter has moved on. That is what stops a screen that appears again from ending up with two interleaved scan loops. The logic is correct but copied into every screen. The copies differ only in whether they write Task.Delay or System.Threading.Tasks.Task.Delay.

I'll move the counter into the shared base view model as a private field. It gets a protected NewScanGeneration() that increments it and a protected IsScanDelayCurrent(ms) that captures the value, waits, and returns whether it is unchanged. The base file then needs using System.Threading.Tasks. Keeping the field private and exposing only these two operations stops screens from poking the counter directly.

Each screen swaps the increment for NewScanGeneration() and the capture-wait-compare for an early return when IsScanDelayCurrent fails. Its own _isActiveScan flag stays as it is. Every view model that calls these must derive from that base, which still needs a look for the screens not covered here.

A test should show that a delay begun before a new generation returns false, and that a delay with no new generation in between returns true.